ClearanceEntryFeeDataComponent, like its sibling data components, never sets its data field or its helper. Every caller has to wire the data access in by hand, or load fails. Building the component from a DataAccessHelper should be enough to get the data access the helper is configured for, for example flat files when the helper type is "ascii".

Right now the class has a public data field of type ClearanceEntryFeeDataAccessInterface and a private DataAccessHelper helper. As far as I can tell, nothing in the class assigns either one. load() just forwards to data, so a component that was never wired throws on first use. The helper field is declared but never filled. The fix is to give the component a constructor that takes the helper, stores it, and asks helper.getDataAccess("ClearanceEntryFeeDataAccess") for the implementation, cast to the interface. I prefer this to leaving data for callers to set, because the helper already decides which data access package applies. I also use the same pattern in the other ground dao components (GroundTax, BaseRate, MinimumCharge and the rest) so they all behave alike. I'm also adding the com.ms.vjsharp.lang using.

Declaring this constructor removes the implicit parameterless one. Any code that still does new ClearanceEntryFeeDataComponent() needs a look and probably has to pass a helper. A null helper now fails at construction rather than at load. If the name lookup returns an object of the wrong type, the cast fails there too, which is the earlier failure I want. data stays public, so tests can still swap in a fake. A test should build the component with an "ascii" helper and check that data is non-null and that load() goes through it.